When a warning like of_appwarning is raised with a message ID that exists in the error service's catalog, the user sees nothing. Only unknown IDs open a box. A found message should be shown with its placeholders (such as %1) filled from the passed values, so warnings like a missing article price actually reach the user.

Right now, in c__err_net, the only branch that does anything is the one where of_findmessage returns c__const.error. That branch opens its own box and returns c__const.error. When the lookup succeeds, ls_text holds the catalog text, but the method just falls through and returns li_return. The text is never filled in or displayed, and its own comment says a found message "skips everything". That is the bug. The lookup works, but nothing follows it on the success path.

After the failure branch I'll get the string service from the application's gsrv and substitute aa_values into ls_text with of_substituteparms_2_1875022546. Then I'll pass the result to gmgr.msg.of_messagebox. li_return stays the return value, and the comment gets reworded. I reuse the existing string service and message manager rather than building the text myself, so %n handling matches the rest of the application.

The test defines a message with a %1 placeholder and raises it with one value. It captures log output through Log.SetLogOutput and restores it in a finally block. It asserts that the filled text "Kein Preis für Artikel 4711" appears. This probably relies on of_messagebox logging when it runs in the service, which is worth confirming.